The test helper that brings a held part's snap zone onto another part's zone fakes the physics. It touches the colliders by hand and raises OnTriggerEnter on the preview zones itself. As a result, snap tests never show that real trigger contacts bring up the snap preview and its zone overlaps. The helper should let the physics do this for real.

Right now TouchZones calls BuildRun.Touch on the two box colliders and steps twice. It then picks whichever robot has its preview active and, if neither does, returns early. Otherwise it walks that robot's preview for every SnapZonePreview and raises OnTriggerEnter by hand against the other zone's collider. The early return means a test can carry on even though no preview ever appeared. The hand-raised enters also prove nothing about whether the preview zones would really overlap.

I'll replace all of that with GameRun.StepUntil, waiting up to 10 steps for either robot's previewActive, then step twice more so the preview zones get their own trigger contacts. For those contacts to fire, the SnapPreview prefab in the host setup needs its own kinematic Rigidbody, and that change goes in alongside this one. The trash-slot and keycard-button tests move off StandIn.Raise in the same way. A test should pin down that the preview really activates and that the preview zones register the zone they sit on. I still need to check whether StepUntil fails outright on timeout or just returns, because that decides whether a snap that never happens shows up as a failure.